Log categories are inconsistent across the codebase. Different devices tag their log entries through several unrelated category sets, and the error logger's warning call calls its tagging argument a "sender" even though the value is a category. This makes it hard to filter or group log output by subsystem, such as pressure sensor, valve or temperature control. I want one consistent way to tag log entries by category everywhere. When pressure-sensor setup fails because of a missing serial number, missing inputs or a device that is not found, the warnings should still appear under the pressure-sensor category.

This method builds a pressure sensor from a switch over PressureSensorConfig.EnumTypes: Peldenor, the LabJack differential and single-ended variants, and XtalX. Each branch validates its inputs or checks that the device was found, and on failure it calls ErrorLogger.Warning and returns null. Two of the calls sit in catch blocks and also pass the exception. Every one of them tags the entry by passing the string "PRESSURE_SENSOR" as a named argument called sender. The name describes who emitted the message, while the value is really a category.

The wider cleanup brings the scattered category sources together under one naming. Other files move from Logs, LogCategory and ErrorCategory to a single LogCategories type, and TEMPERATURE becomes TEMP_CTRL. As part of that, the warning method's parameter is renamed from sender to category. Every call site that names that argument stops compiling until it uses the new name, and that is why this file has to change. I only rename the argument at each call site. The messages, the exception arguments and the return-null behaviour all stay as they are.

I keep the argument named rather than passing it by position. Two of these calls pass an exception before the tag and the rest do not, so a positional string could bind to the wrong parameter, depending on how the overloads are laid out. Naming it as category makes the binding explicit and reads correctly. I keep passing the string literal for now. Switching it to the pressure-sensor member of the shared category type, as the XtalX class now does with Error, depends on the exact type the Warning parameter takes. I still need to check that signature before going further, so I leave it as a string in this step.

The rest of the work is finding every other named use of sender across the project, because any I miss will break the build. I also need to update the remaining references to the old category types. Tests should confirm that each failure path here still returns null and that the logged warning carries the PRESSURE_SENSOR category. That covers a null serial number for Peldenor and XtalX, a device reported as not found, a differential configuration with both inputs null, a missing single-ended input, and an exception while connecting to a LabJack. In the exception case the test should also check that the exception is still attached to the log entry.